The per-map star progress bar on the world map has no test coverage. A regression here would show a wrong star count, a wrong fill level, or the wrong "completed" label to players, and nothing would catch it. I want a test that loads a real dungeon's map and checks several things. The bar must show the map's earned stars and fill in proportion to the map's maximum. It must say completed only when every chest has been claimed. The text and the child chest icons must update again when the chest-status signal fires.

The star chest tests already cover single chest views. Those tests set `receivedStarChests` on `WorldMapData` and check the `sp_icon` sprite name, for example "chest_1_open". The map-level `MapStarProgressView` has no coverage. It drives `bar`, `lb_star`, `lb_completed` and its child `StarChestView`s from the current dungeon's map. Nothing checks that the count, the fill ratio or the completed label is right, or that they refresh.

Testing it needs a current dungeon. I plan to dispatch `loadDungeonDataSignal` with 101, which changes `DungeonData.CurrentDungeon`. That is shared state, the same as `receivedStarChests`. So the fixture has to capture it at construction and restore it in `Dispose`, or later tests inherit dungeon 101.

I build the view inactive under "MainBoostrap", add one child `StarChestView` with index 1, and then activate it. That way injection and the start hooks run. After one `EngineLoop.RunFrame()` the view should be populated.

I will not hard-code the earned star count. I'll read it back from `StarChestTelvoDexager.GetMapStar(1, MapDifficulty.NORMAL)` and compare against that. The label should equal the count. The bar value should equal count over nine, because map 1 on normal has three dungeons. I'll keep that as a comment, since the nine is an assumption. With chest 1 marked received, the label should read `SCENARIO_STAR_CHEST_COMPLETED` and the child icon should be open. This assumes chest 1 is the map's only chest, which I should confirm.

The refresh path is the edge case worth pinning down. I'll clear `receivedStarChests` to an empty array and dispatch `UpdateStarChestStatusSignal`, using the existing `SessionStateTests.Signal` helper. After that, the completed label should be empty and the child icon should no longer be open. This shows the view reacts to the signal and not only at startup, and that the children refresh as well. No production code needs to change unless the test fails.